The bounding range that WallCirc computes for a rotated wall is wrong for many angles. It shrinks to nothing or flips so that the minimum exceeds the maximum. It should give a correct, non-inverted extent for any rotation angle.

setMinMax builds xVector from (cos, sin) and yVector from (sin, cos) of the angle. It then sums their x and y components to get the half-extent factors, which it scales by lossyScale and applies around t.position. That only works while cos and sin are both non-negative. At 135° the x factor cancels to zero, and at 180° it becomes -1. The result is a collapsed or inverted xMinMax and yMinMax, so any overlap or bounds test that relies on them probably misbehaves.

The axis-aligned extent of a rotated box is the sum of the absolute projections, so I take Mathf.Abs of each component before summing. That is simpler than branching on the quadrant or normalising the angle. The unusual sign convention of yVector stops mattering once magnitudes are used. I'd test angles in each quadrant, including 0, 90, 135, 180 and 270, and check that min never exceeds max and that the width equals scale times (|cos|+|sin|).